Several HL7 segment classes split and join field repetitions by indexing the encoding characters with a bare literal 1. A reader has to remember that this slot is the repetition separator, and the comments restate the magic index. The repetition separator should be referred to by a readable name everywhere, so the intent is obvious and every segment uses the same reference. Parsing and output must not change.

In this segment, parsing splits field 4 (the primary key values, stored as plain strings) and field 5 (the key value types, built as ID_DataType) on encodingChars[1]. The ToString side joins the same two lists by appending encodingChars[1] between items whenever the builder is non-empty, and the comment says the result is "A~B" with the default delimiters. The literal 1 works, but it is a magic index. The same pattern recurs across the other segment classes that handle repeating fields: the consent segment, the remote-control command parameters, the personnel resource IDs and the location relationship values.

I'll replace the index with REPETITION_SEPERATOR. The spelling is odd, but I keep it so that every segment uses one identifier. I don't want to introduce per-file constants or a helper method, because a shared named index keeps each call site unchanged apart from readability. It needs to be reachable from every segment class, probably through a common base, and that still needs a look. Its value must be 1, or parsing silently breaks. The comments that mention encodingChars[1] should use the name as well. A test should round-trip a segment with "A~B" in these repeating fields under the default delimiters and get identical output. It should also cover a single value, which must produce no leading separator.